The migration agent's end-to-end tests only cover the happy path and a pause/resume cycle. Several behaviours are unprotected: a new task arriving while a task is paused, the boot-repair and system-configuration steps sent after a successful copy, a task deleted in the console mid-copy, and a destination disk too small to mount. On top of that, the pause test asserts the saved partition offset lies within a fixed size window. That assumes a particular disk layout and is fragile. The suite should cover these scenarios and check only what the agent actually guarantees.

Today the pause test reads the saved state.json and requires PartitionOffset to fall between 1 and 300L << 20. The real guarantee is weaker. A paused copy has to record that it got somewhere, so the offset must be non-zero. How far it got depends on timing and on the test disk's layout. I'm relaxing that assertion to a NotEqual(0) check. That keeps the meaning ("progress was persisted") without tying the test to the copy stopping inside the first 300 MiB.

The missing coverage is the bigger gap, and I'm adding four facts built from the helpers the class already uses: Run, Execute, Until, Delete, Text, State, Task, m_button and m_cloud.Transfer.Log. The first starts from PauseDuringTheCopy and then issues a fresh "create". The agent should log the pause, report that it detected a new task, and restart from the server command. Its text should end with the disk-copy start message. It should issue INIT_DEST_DISK for the volume again, and State.TaskId should now match the new Task.id. I use Contains here, not Single, because the earlier run already logged one INIT_DEST_DISK.

The second runs the "mbr" layout with installAgent and waits for m_button. It checks for a BOOT_REPAIR line naming the boot and system destination volumes taken from State.DestVolume. It also checks that the last SYSTEM_CONFIG line starts with the expected driver/os/agent/ntp prefix and maps \DosDevices\C: to the boot volume. I read the volume names from State rather than hard-coding them, because they are assigned at runtime. The "2019" OS value and the flag values are probably tied to the test environment. I'll confirm them against what the fake cloud records.

The third deletes the task once the copy has started. The run must end with the console-error message and TaskStatus.ERROR. That guards against a deletion being silently treated as a pause or a success. The fourth creates the task with "0=50000000", which I expect makes disk 0's destination too small. It waits up to 120 seconds for Task.started to clear, then expects "磁盘初始化失败！" in the text, task status "error", and m_button still false. The new-task and too-small-destination tests call Delete at the end so later tests start clean; the boot-repair test does not. The deleted-task test deletes on purpose before asserting, since that is the scenario under test.